The stamina bar animation time in the challenge match screen is a public field, so it appears in the Inspector and can be changed per prefab or per scene. That lets instances drift out of sync. The bar animation should always take the same fixed half second and should not be editable in the editor.

Right now `hpDuration` is a public float defaulting to 0.5, and `animateHP` uses it both as the loop bound and as the divisor when it interpolates `bar.fillAmount` from `fromRate` to `toRate`. Because Unity serializes public fields, any prefab or scene instance can carry its own value. That value overrides the 0.5 in code and could even be set to zero or a negative number. I want a single fixed duration, so I'm turning it into a private const beside the other sequence constants such as `SEQUENCE_END`, and pointing `animateHP` at it. I'm choosing a const over keeping the field and adding `[HideInInspector]` or `[NonSerialized]` because the value isn't meant to vary at all.

Serialized data that still holds `hpDuration` will simply be ignored once the field is gone. Other scripts could still reference `hpDuration`, so I need to search the project and update them. A check should confirm that the bar reaches its target fill after about 0.5 seconds no matter what a prefab stored before.